The settings menu code for sound and vibration uses local variable names that say the opposite of what they hold. In the vibration toggle and its UI refresh, the value read from the "NoVibrateToggle" preference is stored in a variable called `doVibrate`, but 1 there means vibration is off. The mute value is called `muteVol`, which suggests a volume level rather than a mute flag. This makes the toggle logic easy to misread and easy to "fix" the wrong way. The names should match what the values mean. Behaviour, stored preference keys and the UI must stay exactly as they are.

Today `SetSoundOnOff` reads "MuteToggle" into `muteVol`. If it is 0, it sets the master mixer's "masterVol" to -80 and flips the flag to 1. Otherwise it sets the mixer to 0 and flips the flag to 0. It then saves the flag and refreshes the volume UI. `ToggleVibrate` reads "NoVibrateToggle" into `doVibrate`. It sets `GameManager.canVibrate` to false when that value is 0, then flips it. The existing comment already says 1 means vibration is off. The variable name contradicts that comment. `RefreshVibrateUI` repeats the same misleading name when it shows `VibrateOff` for a value of 1. `muteVol` is milder, since the value is a 0/1 mute state, not a volume.

I'll rename `doVibrate` to `noVibrate` so the name matches the key and the comment. I'll rename `muteVol` to `muteState` in both `SetSoundOnOff` and `RefreshVolumeUI`. The `UISettings` class already uses the name `muteState` for the same preference, so this brings the two classes into line. I'm not touching the stored keys or their 0/1 meaning. Inverting the stored value so that a name like `doVibrate` would be correct would break the preferences players have already saved. The key names therefore stay as they are.

In the same pass I'm dropping a redundant `(float)` cast in `UISettings`, where `masterMixer.SetFloat` is given `muteState == 1 ? -80 : 0`. The int result converts implicitly, so the behaviour is the same. No logic changes anywhere, so no new test is required. If toggle tests exist, they should still show that pressing the button flips each preference between 0 and 1. They should also show that a value of 1 puts the mixer at -80 and sets `canVibrate` to false.